The AES helper class is hard to read. Its Encrypt and Decrypt methods use terse, unclear local names for the cipher object and the transform. In Decrypt, the Base64-decoded input is held in a variable called toEncryptArray, which suggests the wrong direction and is easy to misread during review. I want the locals in both methods to say plainly what they hold, so the two methods read as mirror images. Behaviour must stay exactly the same: same inputs, same outputs, same errors.

Both methods follow the same steps. They turn the key into UTF-8 bytes and build a RijndaelManaged set to CipherMode.ECB and PaddingMode.PKCS7. They create an encryptor or decryptor and call TransformFinalBlock over the whole input. Encrypt returns Base64 and Decrypt returns a UTF-8 string. The trouble is only in the naming. rDel and cTransform say nothing about their contents. In Decrypt, the bytes from Convert.FromBase64String sit in toEncryptArray, a name copied from Encrypt. Anyone reading Decrypt alone would think it handles plaintext.

I'll rename the cipher object to rijndael and the transform to cryptoTransform in both methods, and rename the decrypt input to toDecryptArray. The method signatures stay as they are, and so do the mode, padding, key handling and return types, because callers depend on the exact output. I'm deliberately not reworking the class itself, for example by wrapping the transform in using blocks or switching to a different API. That would be a behavioural change that needs its own review, while this pass is a rename only. The related renames going in alongside (totalWeight, index, fileText, worldVersion and so on) follow the same rule: clearer names, no logic touched.

The risk is a missed reference. In Decrypt, the renamed array has to be used for both the buffer and the length argument of TransformFinalBlock, or the code won't compile. A mix-up with a similar name could also quietly pass the wrong array. A round-trip test pins this down: encrypt a string with a fixed key, decrypt it, and expect the original back. A second test should check that the Base64 output for a known input and key is identical before and after the rename.